In the query column class, the display-name getter stores the column name in a local called strColumnLabel, although the label is a different field, m_strLabel. The HasFormat doc comment also talks about "shown code". Both confuse readers and should say what they mean, with no change in behaviour.

Today the display-name getter copies this.Name into a local named strColumnLabel. When m_strLabel is non-null and non-empty, it formats "{0} ({1})" from that local and the label. Otherwise it returns the local alone. Because the local holds the name, the "label" wording invites a reader to think the label goes in both slots. Renaming the local to strColumnName matches what it holds. I am not reordering or merging the branches, because the goal is clarity, not restructuring.

The HasFormat summary says "No shown code ever assigns m_Format". That phrase only makes sense against some outside view, so I am rewording it to say nothing in this class assigns m_Format. That claim is about this class only, and I should still confirm it. The edit is cosmetic, so existing tests should pass unchanged. A test could check that the output is "Name (Label)" when a label is set and plain Name when the label is empty.